DataContext still imports the KyoukaRpc namespace and spells the supporter experience lookups with the KyoukaRpc prefix. The server data types such as SSvSupporterExpBase are meant to be used without that namespace, as the other game code uses them. This file should compile against the unprefixed types and stay consistent with the rest of the project.

DataContext has a using directive for KyoukaRpc. GetSupporterNeedExpData and GetSupporterNowExpData find the entry whose lv matches in SupporterExpBaseData with System.Array.Find. The generic argument and the delegate parameter are written as KyoukaRpc.SSvSupporterExpBase, while the local variable already uses the bare SSvSupporterExpBase. The other new code, such as the gacha model, uses SSvGachaPack, SSvMobileSuit and similar types with no namespace, so these types probably live in the global namespace now. If so, the KyoukaRpc prefix and the using directive either fail to compile or point at the wrong thing.

I remove the using line and take the prefix off both lookups, in the generic argument and the delegate type. I keep the Array.Find and delegate form rather than switching to a lambda or LINQ, so the behaviour stays the same: a matching lv returns need_exp or now_exp, and a missing entry returns -1. I still need to grep the rest of the file and project for any remaining KyoukaRpc references. The check that matters is a clean compile, plus a lookup at an existing lv and a missing lv returning the same values as before.